The bet buttons on the slot stage misbehave. Pressing plus bet can freeze the game when every step above the current one up to the per-line maximum is blocked. When a blocked step sits just above the current bet and credit runs short, plus bet can land on a disallowed step. Max bet never offers the top allowed step and skips a bet that exactly equals credit. Plus bet should keep the current bet whenever it cannot move up. Max bet should pick the highest allowed step up to the maximum that credit covers.

In Btn_PlusBet the index is incremented and clamped to maxBetPerLine, and the skip loop clamps again at maxBetPerLine. If every step up to that limit has canBet false, the loop tests the same blocked entry forever. The credit check then steps back with a plain decrement, which can land on a blocked step. With index 2, step 3 blocked and credit 300, the loop moves to step 4. That step is too expensive, so the bet falls back to step 3, which is blocked. Restoring the remembered starting index in both cases is simpler and correct. Walking downward again would need its own loop and its own blocked checks. Btn_MaxBet starts its search at maxBetPerLine - 1 and uses strict less-than, so it never picks the top step and passes over an exact match with credit. Starting at maxBetPerLine and using less-or-equal fixes both.

The rule tests should pin each case. With step 3 blocked and credit 300, plus bet keeps the bet at "100". With maxBetPerLine set to 3 and plenty of credit, plus bet keeps index 2. That call can hang today, so it should run through a helper that fails after a timeout instead of stalling the run. Max bet now gives "20,000" by default, and "10,000" when credit is exactly 10000. Blocking step 8 gives "4,000". A per-line maximum of 4 gives "400". With credit 19 the bet stays at "400", because even the lowest step is above credit. The stage tests that expected 10,000 and 500 per line need updating to 20,000 and 1000.